Barricades spawn more often than intended. After the first one, a barricade is considered on every second call to MakeBarricade instead of every third call, which is the described rate of every 4.5 seconds at the default interval. The spacing should stay even and match that rate.

In MakeBarricade, a barricade is considered only when count equals 2, and that branch resets count to 0. The count is then incremented after this block, as the new comment notes, so a reset to 0 is immediately bumped to 1. The effective cycle becomes 1, 2 rather than 0, 1, 2. The first barricade therefore arrives after three calls, and every later one arrives after only two. That is faster than the every-third-call rate the comment promises. I still want to confirm the increment's exact position before relying on it.

The smallest fix that keeps the existing structure is to reset count to -1, so the increment brings it back to 0. I prefer this to moving the increment or changing the comparison to 1. Changing the comparison would make the first barricade come earlier and would leave the reset logic confusing. Resetting to -1 keeps count == 2 as the trigger and gives a uniform period of three calls from the start. I also update the comment to explain why the reset is -1.

A test should drive MakeBarricade repeatedly while the game is in play. It should check that barricades are considered on the third, sixth, ninth call and so on, with axis left at -100 on the other calls. It should also check that calls outside the play state do not advance the spacing unexpectedly.